This inventory UI file has small bits of noise that make it harder to read. One call spells out the full UnityEngine namespace while the rest use the short Mathf form. A comment carries a stray "EMC-06" tag. Two Mathf.Clamp calls cast an int to float when no cast is needed. Tidy these up with no change in behaviour.

Nearly every Mathf call in this file is already written as plain Mathf, so the file probably imports UnityEngine already. That means the fully qualified UnityEngine.Mathf.Max in the paid-craft setup is just inconsistent. Shortening it still resolves to the int overload of Max, so _paidMultiplier stays clamped to at least 1 and the guard against zero or negative multipliers still holds. In the texture loop, x and y are ints passed to Mathf.Clamp together with float bounds. C# converts an int to float implicitly and picks the float overload whether or not the explicit (float) cast is there, so dropping the cast gives the same bodyX and bodyY.

The comment next to EmcCellStock.PopStock() begins with "EMC-06:". I don't know what that tag refers to, and the rest of the sentence already explains the call, so I'll keep only the explanation. None of these edits change logic, so no new test is needed. The existing checks of the paid multiplier clamp and of the generated icon pixels should still pass unchanged.